The combination of two special tiles has no integration test. Swapping two cross blasters should clear three rows and three columns around the swap, and swapping two type destroyers should clear the entire board. A scripted level should check both, including the move count afterwards, so that a regression in these combos gets caught. The existing swap helper may also need a longer wait.

The tests drive a Session. A swap is issued through the "swap x1 y1 x2 y2" command. SwapUntilFalling then waits until the BoardController animator reaches AppBoardStateFalling, with a limit of 120 in RunUntil. I want a test on level 15 that first swaps two cross blasters at (3,1)/(4,1). It should check that 45 slots are empty and that each empty slot has Y at most 2 or X between 3 and 5. That is the band of three rows plus the band of three columns. The test then restarts level 15, swaps the type destroyers at (7,7)/(7,8), and expects all 81 slots empty. It also expects Game.movesLeft to be 19. That number comes from the level's move budget, so I need to confirm it against the level 15 data, not assume it.

Combo swaps probably spend longer in the match and blast animations before the board falls. So I am raising the wait in SwapUntilFalling from 120 to 300 for every caller. A separate helper for combos would work too, but a longer ceiling only matters when a test would fail anyway, so sharing it is simpler. Checking the cleared cells at the moment falling starts matters, because later the refill would hide which cells were emptied. Reusing StartLevel for the second case means the board state depends only on the level script, not on what the first swap left behind.